When a table is cleared, the rows are deleted first and the ID counter is reset afterwards. If that reset fails, the response reports failure even though the rows are already gone. The response should report success, and the reset error should still appear in the message.

Right now this method deletes every row and sets Resp.Data to "Records Deleted " plus the count. It sets Success to true and then runs two ALTER TABLE statements. The first changes ID to number and the second turns AUTOINCREMENT back on. If either statement throws, the catch sets Success to false and puts the error in Message. A caller then believes the delete did not happen, and it has. The comment above the ALTERs records this mismatch. The same pattern appears in the other components that clear tables, so the fix has to be made in each of them.

I don't want to add a second try block around the ALTERs. Instead, the catch can decide from state it already has. Resp.Data is probably still null if the failure happens before or during the delete, because it is only set after the delete succeeds. So Success becomes Resp.Data != null. Message and logging stay as they are. That depends on Resp.Data starting out null, which I still need to check. The comment should be rewritten to match. A test should force an ALTER failure and check that Success is true, the rows are gone and Message is set. A second test should check that a failed delete still reports false.